Many helpers in this module hand results back through by-reference parameters, even though they only write a value and never read what the caller passed in. Callers pre-initialise variables just to satisfy the compiler, and readers cannot tell which parameters are inputs and which are outputs. The helpers' output-only parameters are to be declared as true output parameters. Every call site must match so the project still builds and behaves the same: XPath quoting, XML validation, 390 option defaults, password stripping and synchronous task runs. This matters because it makes data flow explicit and lets the compiler check it.

This file reads the 390 user settings through the UserSettingsUtil getters, builds XPath expressions with XmlUtil.getXPathFixChar, validates XML with XmlUtil.bIsValidXml, reads attributes with XmlUtil.getAttribute, and strips passwords with XmlObjectUtil.removePasswords. All of these take their result parameters by ref. In each case the callee only produces the value. The caller's prior value is either a throwaway default, such as os390property = "", tempProp = false or wizDom = null, or a freshly built object like new XmlDocument() that is then replaced. The helpers are moving to out for these parameters, so every call site here has to say out too, or it will not compile.

Most of these edits are mechanical, but a few places depend on what the caller passed in, and I check those. The main one is getXPathFixChar. Every caller sets quote to a double quote first, and the comment says the helper "may switch" it to an apostrophe. Under ref, a helper that leaves the value alone for ordinary names works because of that default. Under out, the helper must assign quote on every path, including the common case where the name has no double quote, and it must assign the double quote there. That still needs a look in XmlUtil. The same applies to bIsValidXml: callers that allocate new XmlDocument() before the call lose that instance. So, when the method returns false, the document is whatever the helper assigned, which may be null. Callers only dereference it inside the true branch, so that holds up.

The settings block reuses one os390property variable for many getters. With out, each getter overwrites it, and on false the caller still forces it to "", so an element never carries a previous option's value. The stay-resident path keeps its shape: false gives "", otherwise tempProp.ToString(). The pre-initialisers like tempProp = false and the quote defaults become redundant. I leave them in place so the scope stays narrow.

Only some parameters change. removePasswords keeps ref on the document because it edits the document in place, and only the password string becomes out. fixTemplateToInstance, getObjectColumnForPlatform and the three getAttribute calls for INV_OBJTYPE, INV_OBJSCHEMA and INV_OBJNAME all switch to out. For getAttribute, the helper must now assign even when the attribute is missing, probably null. getObjectTypeFromString then sees null instead of a caller-supplied value, but that was already null beforehand.

The same reasoning carries into the data-access file, where RunSync's error parameter becomes out. Its callers test outError for null or empty, so RunSync has to set it to null or empty on success rather than leave it unassigned. The compiler enforces that. Any other callers of these helpers elsewhere in the project need the same edit, and the build will find them.

Tests should check that getXPathFixChar yields a double quote for a plain connection name and an apostrophe for one containing a double quote, and that lookups by DBCONNNAME still find the node in both cases. They should also check that missing 390 settings produce empty elements and that stay-resident serialises as "True", "False" or "". Saving the cache should still strip passwords and write them separately. Finally, a RunSync success should leave outError empty, so callers process results instead of returning error text.